In the tag ingestion service's startup code, the bulk broadcaster is assigned to a local variable and the `_updateBroadcaster` field in one chained statement, and the local is then passed to `TagIngestionStore`. The double name makes it harder to tell what the store receives. This should read plainly, with behaviour unchanged.

Right now the setup builds a `BulkTagUpdateBroadcaster` from `baseCommunicator`, `_updateQueue` and `TraceLogger`. It does this in a chained assignment that stores the instance in the `_updateBroadcaster` field and also in a local `ITagUpdateBroadcaster` named `broadcaster`. The local is used only once, as the broadcaster argument to `TagIngestionStore`. A reader has to confirm that the local and the field are the same object before trusting that the store and the field share one broadcaster. I'll assign the field on its own line and pass the field directly to the store.

The local was typed as the interface, and the field's declared type is elsewhere. I still need to check that the field is assignable to whatever parameter type `TagIngestionStore` expects. It probably is, given the current chained form compiles. The object instance and the constructor arguments stay the same, so existing tests should cover this. No new behaviour needs pinning. It sits alongside other small readability cleanups.